When the game API can't be reached during a Primal Forge action, the forge breaks instead of telling the player what went wrong. Upgrading or enchanting a primal with no server responding should show an error such as "Upgrade Failed" or "Enchant Failed" in the lobby's error panel. The upgrade controls should stay usable so the player can try again once the connection returns.

Every failure branch in PrimalForgeController and PrimalEnchantController reads resultMessage straight off the stored response: upgradeItemResponse, resetItemResponse, salvageItemResponse, removeEquipResponse and enchantItemResponse. When the request never reaches a server, that response is probably null. The failure branch then throws on the dereference after EndInlineRequest, and the player never sees an error panel. Rather than restructuring the request flow, I'll guard each call site. Each one shows the server's resultMessage when a response exists and otherwise falls back to a fixed string naming the operation. I'm patching all five sites, not just the two I'm testing, because reset, salvage and unequip share the same pattern and would fail the same way.

The test should reproduce a genuinely unreachable API. To do that it points GAME_API_URL at a free local port from ServerProcess.FreePort. It keeps the fixture's ServerProcess in a field so the URL can be restored afterwards and later tests still reach the real server. The test pins down three things: the upgrade error text is "Upgrade Failed", the enchant error after confirmation is "Enchant Failed", and upgradeButtonGroup is still interactable afterwards. I capture the upgrade error before running the enchant, since the lobby reuses the same errorText.